Preview entities mark their navigation properties to Clip and ColorTheme as InnerReference. That misdescribes them: the preview cannot stand without the clip and theme it points at. Copy, export and dependency handling should treat these links as requirements, the same way the other entities are being reclassified.

In this preview entity, the Clip property (keyed by ClipId) and the nullable ColorTheme property (keyed by ColorThemeId) both carry RelatedEntity with RelationType.InnerReference. Whatever walks these attributes to resolve dependencies therefore probably sees them as internal references rather than things the preview depends on. Sibling preview classes across the codebase use the same InnerReference pattern for ColorTheme, Playlist, Template, Message and similar links, and other entities mix ForeignKey, MANY_TO_ONE and OneToOne. I'm folding all of them into the smaller vocabulary, where a pointed-to parent becomes RelationType.Requirement.

I change only the enum value and keep the key property names as they are. The ColorTheme link stays nullable, so I still need to check how Requirement behaves when ColorThemeId is null. The using for Calvora.EvtaVel.Basic looks unused and can go, but the build needs to confirm that nothing still relies on it. A test should check that reflection over this type reports Requirement for both ClipId and ColorThemeId.